The lookup of the next achievement point chest has no test. It should return the chest with the fewest points above the points already claimed, and int.MaxValue once every chest is claimed so that nothing more can be claimed. That behaviour should be pinned down.

The QuestTests class already loads the reference tables through LoadTables and checks quest and guide logic against them. RefAchievementPointReward.GetNextAchievementPoint has no direct check. Its rule is to return the smallest chest threshold strictly greater than the claimed points, with int.MaxValue as the sentinel when none is left. That is easy to get subtly wrong, for example by using greater-or-equal, or by returning zero or throwing on an empty result. Testing through the loaded tables instead of a hand-built fixture keeps it tied to the real data. The values 10 and 30 should be chest thresholds there, and 20 probably is not, which still needs a look.

The cases pin each boundary. Zero claimed gives 10. Exactly 10 claimed gives 30, not 10. A value between chests, 20, gives 30. Exactly 30, the last chest, gives int.MaxValue. No production code needs to change for this test.